The freeze and spike grenades do nothing useful in the built test scenes. A freeze grenade should leave a field that slows whoever stands in it: both their fire rate and their movement speed drop for the few seconds the field lasts. A spike grenade should throw spikes out around it that land, stick and explode, and that hurt a nearby player. Right now the spike grenade has no spike points. Both grenades' explosions also come from a generic explosion pool, so neither behaves as designed and grenade combat cannot be tested end to end.

Today the scene builder registers the bullets, one item per grenade kind, and the generic effects. When it builds a grenade that is a SpikeGrenade, it gives it an empty spikes array, so nothing gets thrown. The pool setup elsewhere lists "FREEZEExplosion" and "SPIKEExplosion" among the plain ExplosionsPool names. That means a freeze or spike grenade only spawns a visual explosion. Nothing slows anyone, and nothing flies out to do damage.

I am giving each of these explosions its own prefab, and the pools will spawn them by those explosion names, like other pooled items. The freeze field is an inactive object with a trigger BoxCollider of size 8×2×8. It carries a FreezeTrigger with radius 4 and activatingSpeed 0.3, plus an anchor child and a base child with a MeshRenderer. The spike is an inactive object with a Spike component: startVelocity (6, 4), gravity-like accel (0, -20), lifetime 5, and "RocketExplosion" as its blast, so it reuses a pool that still exists. The spike grenade gets four child "SpikePoint" transforms, rotated 90° apart around Y, so the spikes spread in every direction.

The pool wiring in the other file has to change with this. It feeds "FREEZEExplosion" from FreezeField (4 items) and "SPIKEExplosion" from SpikeItem (16, enough for four grenades of four spikes). Those two names also leave the generic ExplosionsPool list, so no name is served twice. Both new prefabs must be registered before the pools look them up in prefabs. The test should pin down three things. A bot inside the field has firerate and Speed below 1 while the field lasts, and firerate back to 1 after it ends. A spike throw lowers the bot's health. The grenade cooldown timer and the pick-up still behave as before.